When a visit that was already recorded is reopened on the negotiated-order screen, the photos saved with it on an earlier confirmation do not show up. The user should see them again, so they can review or keep them without re-taking them.

In the branch that loads an existing negotiation, the view model fills OBSERVACAO from _pedidoNeg.MOTIVO and fetches the selected reason with connection.FindAsync for PEDIDO_NEGOBS. It does nothing with photos, so FOTOS starts empty even though an earlier OK (the AssociaVisita step) stored VISITA_FOTO rows tied to the visit. That is why the pictures vanish on reopen.

The rows are keyed by ID_VISITA, so I query connection.Table of VISITA_FOTO filtered on _visita.VISITA_ID and add each result into the existing FOTOS collection. Adding item by item keeps the same collection instance the view is bound to, rather than replacing the property. The load sits before the `if(!editar)` check, so the photos appear in both read-only and edit modes. I still need to confirm that saving again does not insert these loaded photos a second time. A test should reopen a visit with stored photos and check that FOTOS holds exactly those rows, and that a visit without photos leaves it empty.